The scroll combine screen no longer builds against the current character data. The character property enum has no "None" member any more, and a scroll's food speciality is not typed as a Speciality. The screen should compile again and still stop filling when the property type is the default.

GUIcombine_scroll compares unitInfo.characterPropertyType against (int)CharacterPropertyTypes.None. If they match, it logs an error and returns, so job, speciality, stats and background keep their old values. It also builds the picker's Speciality list by adding x.food_speciality for every scroll in tempList. Both lines now fail to compile. CharacterPropertyTypes apparently names its default member NORMAL, and food_speciality is probably a plain integer in the master data. I will switch the guard and its log text to NORMAL. That matches GUIcombine and the FrinedsInven default, which now uses (int)CharacterPropertyTypes.NORMAL, so every screen treats the same value as "unset". For the speciality I will cast to Speciality, which is the smallest fix.

The NORMAL integer value still needs a check against what the server sends. If it differs from the old None, characters that really are "normal" would skip the job and stats fill. A test should cover both paths. A unit with the default property should stop after name, level and stars. A unit with any other property should get the full fill. The picker should also list one speciality per current scroll.